StartRandomMinigame can hang forever. When there is only one minigame, it keeps rolling the index it is not allowed to repeat. When every candidate turns out invalid, it keeps retrying without end. The selection needs to stop once every option has been considered, so the game never freezes.

Right now the method loops until `valid` becomes true. Each pass picks `Random.Range(0, Minigames.Count)`, skips the pick if it equals `_lastRandomIndex`, and otherwise invokes the factory at that index, which presumably decides validity. Nothing bounds the loop. With a single minigame that was already played, every roll matches `_lastRandomIndex`. If all factories yield invalid games, the loop never exits. It also wastes rolls on indices it has already rejected. With an empty collection, `ElementAt` would probably throw.

I'll keep the random-retry shape but record every index tried in a HashSet, seeded with the last index when there is one. Duplicates are then skipped by `!tried.Add(index)`, and the loop breaks once the set covers `Minigames.Count`. I considered shuffling the indices instead, but that is a bigger rewrite for the same guarantee. On the exhaustion path, a negative `_lastRandomIndex` is set to 0. The code after the loop still needs a look, to confirm it handles breaking out with no valid game, including the empty case where the loop exits at once. Tests should cover three things: one minigame played last, all invalid, and that the previous index is never chosen when another valid one exists.